Administrators cannot maintain two insurance settings from the client. One is the collection status tasks that a payor overrides, for the insurance's payor and its parent. The other is the general ledger accounts an insurance uses for particular service groups instead of its own, with Medicare part B insurances keeping a separate list. The server operations for these exist or are being added, but the client has no way to call them. The client also cannot fetch the formulary plan list. Admin screens need to read and save this data so billing and collections stay correct without editing the database by hand.

The proxy class currently ends with a method that invokes its operation and casts the first result to an int. It has no operations for formulary plans, payor collection status task overrides, or the insurance/service group GL cross-reference. The admin forms I am writing for collection overrides and service group GL accounts call GetXREFInsuranceServiceGroupGL, SetXREFInsuranceServiceGroupGL, CollectionPayorStatusTaskOverride_Select and CollectionPayorStatusTaskOverride_Update on the Maintenance client. Those calls will not compile until the proxy exposes them. FormularyPlanSelect is part of the same batch of server operations and is also missing.

I will add each operation in the same form as every other member of this class. Each gets a SoapDocumentMethodAttribute whose action is the tempuri namespace plus the method name, with literal use and wrapped parameter style. The body calls Invoke with the method name and an object array of arguments in order, then casts results[0]. I could regenerate the whole proxy from the service description, which might also pick these up. But that could reshuffle or alter unrelated members and make the update hard to review. Adding the five members by hand keeps the footprint to exactly what the new screens need. The other proxy file gets its EMRWF messaging and DocumentGroupAdminUpdate members the same way.

The signatures need care. With wrapped literal serialization, the parameter names become the XML element names. So Key, PayorID, ParentPayorID, InsuranceID, PartB, ds and the method names must match the server's web methods exactly, casing included, or the server receives defaults. PartB is an int, with 1 meaning a Medicare part B insurance, not a bool, so I keep it an int to match. Both updates return int, and both selects return a DataSet. FormularyPlanSelect takes only the key. The update methods pass whatever DataSet the caller gives them. The forms only call them when HasChanges is true and pass GetChanges, so a null or empty set should not reach the server from those screens. Other callers would need the same guard.

Beyond the proxy, the matching server web methods need a look to confirm they exist and use these exact names and parameter orders. Both forms take the key from the cached SecurityContext, and the server must accept it in the same way it does for existing maintenance calls. Nothing yet uses FormularyPlanSelect on the client, so it only needs to compile and round-trip.

A test should check that each new proxy call sends the expected SOAPAction and element names and gets back the right type. Selecting overrides for a payor and parent should return a table that the form can bind. Saving an edited row through CollectionPayorStatusTaskOverride_Update and reselecting should show the change. The GL cross-reference should behave the same way, and it should keep part B and non-part-B lists separate for the same InsuranceID.